Employee dependent sync on Android fails as a whole whenever a single dependent record from the server has a MiddleInitial that is not exactly one character. An empty or missing initial, or a full middle name, throws during conversion and the sync reports failure through didFail, so none of the dependents get refreshed. Dependents with no middle initial are normal data and should sync fine. The wanted behaviour: a missing initial leaves the field at its default, and a longer value keeps just its first letter. The doc comment should say so.

Right now both conversion paths, SwagDependentListToModel and the second loop further down that maps items the same way, set mobile.MiddleInitial with char.Parse on the proxy's string. char.Parse throws unless it gets exactly one character, so a null, empty or multi-character value throws. In the sync method that exception comes out of the SwagDependentListToModel call right after EmployeeDependent_GetAsync, so one bad record aborts the whole refresh through didFail. The existing comments even say so. I'm treating this as a data-tolerance bug, not as validation that should stay.

The fix is to assign only when the string is non-empty, and then take its first character. I'm choosing this over char.TryParse because TryParse would still reject "Ann" and would need extra handling to keep a useful value. Keeping the first character is the natural reading of a middle initial. Skipping the assignment when the string is empty leaves whatever default the mobile model already has. I still need to check whether MiddleInitial on the model is a char or a nullable char, so I know what that default actually is. A whitespace-only initial would still be stored as a space, which I'll accept for now. The null-list throw stays as it is. I'll update the doc comment and drop the stale comment near the sync call so they match the new behaviour. Both mapping sites have to change together, or the second path will keep failing.

Tests should run the list conversion with null, empty, single-character and multi-character MiddleInitial values. They should check that nothing throws, that the result is the default for the first two, the character itself for one character, and the first character for a longer value. The same four cases should be covered for the second mapping path.